The room page references types through their full namespace prefixes: GameCore.MessageCenter for the invite chat message, ElnoDor.QueueType for the queue type, and ElnoDor.JDbattleMatch for the battlefield match. That clashes with how the rest of the client refers to the same types. The room page should refer to them the way the other pages do, while inviting, queueing and showing the battlefield room title keep working exactly as now.

Right now RoomPage reaches these three types, among others, through explicit prefixes. The invite path sends its chat message with GameCore.MessageCenter.GetSingle().SendMsg("chat", t_info). Queueing sets Single<FightState>.Instance.QueType to ElnoDor.QueueType.NORMAL. The ZHANCHANG branch of the title setup declares an ElnoDor.JDbattleMatch from ZhanChangState.GetMatch. Elsewhere in the project, files are gaining `using GameCore;`, and the generic Single<T> is getting a static GetSingle() that returns Instance. That points toward plain, unqualified names as the common style. I drop the three prefixes and keep every call and value the same: the same "chat" channel, the same NORMAL queue, the same min/max used in the BattleLevelGroup title.

Here is the risk. Once the prefix is gone, MessageCenter.GetSingle() resolves through whatever usings the file has. If GameCore isn't imported, or another MessageCenter becomes visible, it could bind to the wrong type or become ambiguous. The same goes for QueueType and JDbattleMatch under ElnoDor, which still needs a look. The file also still calls GameCore.Single<GameCore.UIHandler> in one spot, so it probably has the namespaces it needs. The real check is that the project compiles. After that, a manual invite should still post on "chat", and a battlefield room should still show its level range.